The tool-table code in VelriMex no longer lines up with the current AlnoTo.Direct parameter and tool-management API. Reading parameter 2901 still names the old HEAD parameter source. The bare PatternTable name used for pattern table export, length queries and initialisation is ambiguous or no longer resolves. The file needs to build against the updated libraries and keep its current behaviour. That behaviour is reading the magazine-related bit from parameter 2901, and exporting, reading back and re-initialising the pattern table.

Right now the magazine setup reads parameter 2901 for channel index 0 with Params.ePrmSrc.HEAD. It sets ParNMM_CH0 from bit 0x40 only when the call returns 0. The other files in the same update move from the older parameter sources (CurOption, MEM_KEYB) to ePrmSrc.Machine, so I'm probably meant to use Machine here too. I keep the return-code check and the bit test exactly as they are, so a failed read still leaves ParNMM_CH0 untouched.

The second problem is PatternTable. The export routine asks for its length, builds an sPatternTrans array and calls getPattern_allTable. The load path calls setPattern_InitTable after a bin load error. The import code elsewhere now spells out AlnoTo.Direct.ToolManagement.PatternTable everywhere, which suggests a second PatternTable type is in scope. I could add a using alias, the way another file aliases SwMachineKeyb and Messages. But the import code chose full qualification, and I'd rather match it, so it's clear at each call which table is meant. That includes the sPatternTrans element type, not just the static calls. Otherwise the array type and the method signature could refer to different types.

Nothing about the logic changes. patternCount still starts at patternTableLength-1, the export start index stays 1, and sSize still sums the tool, pattern and cartridge lengths. I still need to check the rest of the file for any unqualified PatternTable or HEAD left over. A test should export a tool table and check that the pattern rows match the table. It should also check that a failed bin load still resets the pattern table, and that ParNMM_CH0 follows bit 0x40 of parameter 2901.